In a level, the device back key should open and close the pause menu, but today every scene handles it by opening the settings panel. Outside levels (skill upgrade, world map, deck builder, splash), the back key should keep opening settings, and quit, difficulty change and the return to the map should keep working.

The shared registration currently binds QuitSignal to QuitCommand, VTMChangedDifficultySignal to SetDifficultyCommand, NativeBackButtonSignal to ShowSettingsCommand, and MainMenuSignal to MainMenuCommand for every context that calls it. So a level probably gets the settings behaviour too. Rebinding NativeBackButtonSignal in the level context on top of that is risky. With Strange, a second To on the same signal probably adds a command rather than replacing it, so both settings and pause would fire. The cleaner route is to drop those four bindings from the shared code and have each scene context declare what it wants.

For the skill upgrade context, that means binding all four again, before StartSignal is dispatched so they exist when start commands run. It also needs the Arithmagic.Common.Signals and Arithmagic.PauseMenu usings. World map and deck builder need the same, and splash needs the quit, difficulty change and back key bindings. Splash also needs MainMenuSignal bound as a singleton. The level context binds MainMenuSignal and points the back key at TogglePauseMenuCommand instead. A test should check that on the skill upgrade screen the back key still opens settings and that quit, difficulty change and main menu still run their commands. It should also check that in a level the back key only toggles the pause menu.